Several places read JSON from the product's backend in the same way: a GET that carries the common headers, fails on a non-success status and parses the body. The Intel SDK code, the cloud storage credential lookup and the web page's user info request each carry their own copy, and the scene package list borrows the SDK manager's internal helper. These copies can drift apart in headers, timeouts or error handling. Backend reads should behave the same everywhere and be kept in one place that any module can use. What each caller receives and how it reacts to failures should not change.

Today IntelSdkManager has an internal static GetBackendJson that builds a request, adds every entry of AppContext.GetCommonHeader() with TryAddWithoutValidation, sends it through the class's HttpClient, calls EnsureSuccessStatusCode and parses the body with JsonNode.Parse. CheckSdkStatus and the install path both use it for ProductConfig.IntelSdkInfoUrl, and the scene package handler reaches across to it with CancellationToken.None. The cloud storage config provider and the web interop's GetFromBackendAsync repeat the same steps, each with a private HttpClient set to a 15 second timeout. So the cause is plain copying, and the SDK helper was only exposed because another class needed it.

I'd put a single static helper in the shared domain namespace, next to AppContext, holding its own HttpClient with the 15 second timeout the other copies already use, and taking an optional cancellation token. I prefer this to making GetBackendJson public on IntelSdkManager, because the cloud storage and shell code have no business depending on the SDK manager. In this file the two calls switch over, the helper is deleted, and the shared namespace is imported. The class's own HttpClient probably still serves the zip download, so it stays. One thing to check: the SDK info request moves from that HttpClient to the shared one, so if the class's client had a different timeout, that request's limit changes.

The tokens still have to reach the new helper. CheckSdkStatus passes ctk and the install passes cts.Token, so cancelling still aborts the request. Elsewhere the Win32 RECT/GetWindowRect copies get folded into the shared Win32API too. A test should check that the common headers are sent, that a non-success status throws, that the body parses to the expected JsonNode, and that a cancelled token stops the call.